The config store's read and write methods have unreadable names, so every call site that reads or writes a stored setting is hard to follow and review. They should get descriptive names that say what they do and which type they handle, with no change in behaviour.

Right now this file reads and writes stored values through ConfigStore methods named ButqAlh4xx and jhCqyIDpt8. I have to work out from context that they read and write a string under a product name and key. That happens in the direct call on oRegK, which is probably a ConfigStore, and in the ReadRegistryValue and WriteRegistryValue helpers. The update code has the same problem with the bool variants, aWIqiiuvSZ and N43qa62M8Y. I could send every caller through the existing helpers, but they take object parameters and cast inside, so that would hide the types even more. Renaming the methods on ConfigStore itself to ReadString, WriteString, ReadBool and WriteBool fixes every caller at the source.

Each call site has to change in the same step. This covers the helpers here, the direct read, and the auto-update code. The arguments, casts and key strings such as "_SnPvc" and "_UpdateAuto" stay exactly as they are. I still need to search for any use of the old names by reflection or string lookup, because the compiler won't catch those. A test should check that a value written under a product name and key reads back the same as before. That covers both the string and bool paths.